The fight XP allowance works out every kill at the captain's starting level. When a fight levels the captain up partway through, the later kills are valued at the old level. The allowance then disagrees with what actually banking those kills grants. It should follow level-ups kill by kill so the two match.

Today Allowance sums Player.XpFromKill over the kills, always passing player.Tier and player.ExperienceForNextLevel. Those are fixed for the whole fight. GainExperience moves the level as each kill lands, so a fight that crosses a level threshold pays the remaining kills at the new tier and the new requirement. The allowance misses that. I'll copy player.Level and player.Experience into locals and advance them the way banking does. For each kill I'll derive the tier from WorldRings.TierForLevel(level) and the requirement from Player.ExperienceForLevel(level).

I'd rather mirror the level arithmetic on locals than call GainExperience on a cloned Player. A clone could fire events or touch other state. Kills worth nothing or less get skipped. The carry-over loop stops at Player.MaxLevel and can climb several levels off one big kill. I still need to confirm GainExperience uses exactly this subtract-and-increment rule. A test should take a captain just short of levelling and a fight of several kills, and assert the allowance equals the XP actually banked.